In the trackpad module, the loop that builds the per-finger custom data display keeps this finger's copy of a custom finger data property in a local named `temp`. That local is used for the X and Y value bindings, the badge labels and styles, and the boolean name/value rows. Next to `CFD`, the shared template property, the name `temp` does not say which object is which, and confusing the two would bind the UI to the wrong object. Rename the local so it plainly means the finger's own copy. Behaviour must not change.

Inside the foreach over `TrackpadModel.trackpadModel.CustomFingerDataProperties`, each iteration gets `CFD`, the shared definition, and pulls `AllCustomFingerData[i][index]` into a local called `temp`. The existing comment already says that `index` walks the properties in the same order the clones were made, so that local is this finger's clone of `CFD`. The code keeps the two apart with care. `CFD` answers the questions about type and metadata: `IsFingerX`, `IsFingerY` and `Tooltip`. The clone is what gets bound through `BindData` to `FinalDisplayedValue`, handed to `CloneBadgeStyleWithSource`, and used for the `Name` text on badges and bool labels. The badge comment also stresses that the trigger binding must name this finger's property object as its Source. So the whole block rests on the reader never mixing up the template and the copy, and `temp` gives no help there.

The need is clarity, not a bug. I rename `temp` to `fingerCopy` and update the comment so it says `fingerCopy` is this finger's copy of `CFD`. I considered a fuller rename of `CFD` as well, perhaps to something like a template name. But `CFD` is an established short name in this loop and is probably used further down past the part I'm editing. Renaming it widens the edit for little gain. Once the copy has a clear name, `CFD` reads as the shared definition by contrast. I also leave the choice of what comes from `CFD` and what comes from the copy exactly as it is. Swapping `Tooltip` or `Name` over to the other object would be a behaviour change, not a rename.

What else has to change is simply every use of the old local in this scope. That means the two X/Y `BindData` calls, the badge `Text`, the `CloneBadgeStyleWithSource` argument, the bool label `Text`, and the bool value binding. If any reference to `temp` remains later in the loop body beyond these, the compiler flags it, because the old name no longer exists. So a clean build is the main check that nothing was missed. The new name must not clash with another local or field in the enclosing method. I still need to check that before committing.

Nothing is observable to test beyond the build. The existing behaviour is what a check should confirm stays the same. With a few fingers and a mix of X, Y, badge and bool properties, each finger's panel still shows its own values, and badges still change style from that finger's property, not another finger's or the template's.